The extension filter only works when the filter string has a single description. With a usual multi-group string such as "Layouts|*.layout|Plays|*.play", the extracted extension comes out garbled, so valid files are checked wrongly. Every pattern in every group should be recognised as an allowed extension.

Right now the filter string is split only on ';', and the text after the first "*." in each piece is taken as the extension, which is later uppercased. That is fine for "Layouts|*.layout;*.play". With several description/pattern groups joined by '|', though, a piece still holds the '|' separators and later groups. "Layouts|*.layout|Plays|*.play" stays one piece, and the suffix becomes "layout|Plays|*.play", which matches nothing. Splitting on both ';' and '|' gives pieces that are each either a description or a single pattern. The existing IndexOf("*.") check then skips plain descriptions such as "Layouts". I would rather do this than parse the groups in pairs, because it keeps the loop unchanged and the "*.*" handling still works per pattern.

A description that itself contains "*.", such as "Layouts (*.layout)", still passes the check. It yields a suffix with trailing characters, so it needs a separate look. The old comments describe the ';'-only behaviour and should be updated to match. Tests should cover a multi-group filter that gives exactly LAYOUT and PLAY, a ';'-joined group that still works, and "*.*" in a later group still clearing the list.